Tommy Tamer's torpedo attack cannot be dodged fairly. During the torpedo state the weapon should aim at the player for a limited tracking window and then hold its position, so a player who moves away after that window escapes the hit. Right now that behaviour is not guaranteed, and no test covers it. I want the aiming window enforced and a test that locks the behaviour in.

In TommyTamer's update for the Torpedo state, the weapon charges according to timeInState and fires once the charge passes timeToCharge. Nothing in that branch limits when the muzzle follows the enemy. The fix is to call PlaceTorpedoMuzzle only while timeInState is below torpedoTrackingTime and leave the muzzle where it is after that. I put the guard just before the currentWeapon charge logic, so the aim is set before the charge is evaluated. The other choice would be to re-place the muzzle every frame until firing, and that is exactly what makes the attack undodgeable. I still need to check what PlaceTorpedoMuzzle does when the enemy is missing, and how torpedoTrackingTime compares with timeToCharge in the arena prefab.

The test uses TommyTamerArena. It kills the Z_Bulldogbie troops so Tommy reaches Torpedo, waits two frames, and moves the player to x=2. After five more frames it asserts that the "Torpedo(Clone)" object is at x=2, which confirms tracking. It then lets 25 frames pass, moves the player to x=6, and runs until WaitingEndOfAttack. It asserts the torpedo is still at x=2 and that player.health is 10, meaning the dodge worked.